The image holder's caption text sits behind a property named `WatWAdjFilename`, which reads as a filename and misleads anyone who reads or tests the code. The caption should be reachable under a name that says what it holds, and every caller, test and settings writer should agree on that name.

Today the test that restores the shot from saved settings checks three fields at once: `FileName`, `WatermarkFilename` and `WatWAdjFilename`, with the last expected to equal "Caption". That value is the caption string, not a file name. The same property also feeds the "Caption" column when the settings data set stores the current image. The name is the only problem; the stored value is right.

I'm renaming the property to `CaptionText` on the image holder rather than adding an alias. An alias would leave two names for one value. The rename reaches the settings writer, the dialog tests, the copy test and this restore test. The unclear enum, frame and method names in the same area (`ýç`, `ýì`, `ý()`) get readable names at the same pass. The restore test should still pin the caption round-trip: after the form restarts, the holder's caption equals "Caption", next to the image and frame paths.